The drive details page no longer builds against the renamed shared library: the message types, the locale values and the popup layout names have all changed. It also has two visible faults. Clicking the download link for the portable SSD software does nothing instead of opening the vendor page in the browser. In the volume bar, the used-space fill is scaled to a width that the volume no longer has, so it does not match the real share of used space. The page should build cleanly, open the link, and show a used fill that matches the volume's actual usage.

The control still refers to the old names. It imports the `DDMsg` namespace, although the message types now sit in `DDMsg` inside `DDP`, which the tests reach as `DDMsg.DDFeatMsg` and `DDMsg.DDPresMsg`. A `using static DDP.DDMsg` keeps the existing short references working without qualifying each one. The locale check uses `eLocale.LOCALE_ENGLISH`, which is now `eLocale.English`. The init-failure popup uses `MagPopup.LayoutType.DEFAULT_CENTER_NORMAL`. The save dialogs elsewhere are moving to `OneTextOneButton`, and that is the one-message, one-button layout this popup needs. The control also has to implement `IMagCommon` like the other shared-base controls. I still need to check which members that interface requires and whether `DriveDetails` already provides them.

The link fault comes from `Process.Start(new ProcessStartInfo(url))`. On the newer runtime `UseShellExecute` defaults to false, so the URL is treated as an executable path and nothing opens. Setting `UseShellExecute = true` on the same `ProcessStartInfo` hands the URL to the shell. I prefer that to launching a particular browser executable, because it respects the user's default browser. The branch still depends on matching `FirmwareAlert` against the `IDS_PSSD_SW_INSTALL_GUIDE` string, and I'm leaving that as it is.

The width bug is an ordering problem in the volume loop. `TotalSizeWidth` is first set to the volume's proportional share of `availableWidth` and clamped to `MINIMUM_VOLUME_WIDTH`. `UsedSizeWidth` is then computed from that width. After that, `TotalSizeWidth` is overwritten with `TOTAL_VOLUME_WIDTH`. So the used fill is a fraction of a width the bar doesn't have. Computing `UsedSizeWidth` after the reset makes it `TOTAL_VOLUME_WIDTH` times used over total. The proportional and clamped values are now dead in this branch, but I'm leaving them rather than widening the change. If `TotalSizeBytes` is zero the division still yields NaN, as it did before. Dummy data elsewhere is being corrected so that GB really means 1024³ bytes and MB means 1024², which will make this bar easier to check by eye.

A test should fix a volume's used width at `TOTAL_VOLUME_WIDTH` times its used fraction, whatever the disk's total capacity is. The shared tests already cover the message round trip, the size strings on `VolumeInfo`, and `SmartInfo` raising `BYTE` by its real property name. The URL launch is hard to test automatically and probably needs a manual click.